Analysing a wall that has no location curve crashes the geometry code instead of using the fallback transform already computed for it. Curved walls whose section list has too few entries can also fail. Both cases should be skipped quietly so analysis of the model continues.

When there is no usable location curve, the code builds m_transform from CreateTransformFromCurves(miscObj). Right after that, it reads lc.Curve with no null check, so a wall without a location curve throws there. In that case lc is probably null. I will guard the access so that GeomCurve becomes null when lc is null. The existing "GeomCurve != null" branch then simply does not run, and the fallback transform stays in effect. I prefer this to returning early, because the rest of the method may still be useful with the fallback transform. A test should use a wall element with no location curve and check that no exception is thrown and that no IS_LINE curve type is set.

In the arc path, the result of GetSectionListForSolid is only processed when arrSectLS.Count is at least 3. The block then refines arrSectLS[0] and arrSectLS[1], and I expect it goes on to index up to a fourth entry. If so, a list with exactly three sections would go out of range, so I will raise the threshold to 4. I still need to check the rest of that block to confirm the highest index it uses. A test should pass a curved wall that yields three sections and check that it is skipped rather than failing.